Switching the theme from the top bar or from Settings changes the stored theme choice, but the window's colours stay the same. Loading the saved Light theme at startup has the same gap. The app's visual theme should follow every theme change so the chosen look actually appears.

Today OnFrameworkInitializationCompleted builds the services and calls Set on IThemeService with the saved setting, and nothing else. The service keeps Current and publishes on ThemeChanges, but the app never listens to that stream. RequestedThemeVariant therefore stays whatever App.axaml asks for, which is Dark, no matter what the user picks. The top bar toggle and the Settings choice probably go through the same service, so the fix belongs at the single point where the Avalonia variant is applied. It should not be copied into each caller.

I'll resolve the service once, then subscribe to ThemeChanges and map Light to ThemeVariant.Light and anything else to Dark. Only after that will I call Set with the saved value. The order matters here. ThemeService starts on Dark and only publishes when the value differs. A saved Light therefore fires before the window is created, and a saved Dark fires nothing, which fits because the app already starts Dark. The subscription lives as long as the app, so not disposing it is fine. A test should show that Set(Light) followed by Toggle moves RequestedThemeVariant to Light and then back to Dark.